The settings module is full of cryptic local names like `ad`, `c`, `ss`, `text` and `response`, plus a constructor parameter written `_eventAggregator`, which reads like a field. They should get descriptive names so the code reads clearly, with no change in behaviour.

In this view, the version label code loops over `AppDomain.CurrentDomain.GetAssemblies()` with a loop variable called `ad`. It takes the version of the assembly whose name equals "Infrastructure". If that assembly is not loaded, `versionName` stays empty and the label ends in a bare " v". The abbreviation `ad` is easy to misread as an AppDomain, so I'm renaming it to `assembly`. The matching, the assignment and the double-click handler hookup stay exactly as they are.

I'm doing the same pass across the module: `c` becomes `cameraChoice`, `ss` becomes `sipService`, `text` becomes `accountName`, `response` becomes `savedUserName`, and the handler parameter `o` becomes `sender`. The `Settings` constructor parameter loses its underscore. These are local or parameter renames only, so no callers are affected and no new tests are needed. A build plus the existing tests should confirm nothing changed.